The inventory builds its own building-recipe panel, which duplicates the station's building-mode details and is easy to confuse with them. Buildings should be crafted only in the station's building mode, and the inventory's ordinary recipe details must still show correctly after the player has used building mode.

Right now the scene setup adds a second RecipeDetailsBuildings panel under the inventory, with its own icon, name, ingredient rows and a BtnCraftBuilding button. The station's building mode has its own RecipeDetailsBuildings as well. That means any lookup by the name "RecipeDetailsBuildings" can land on either panel. The crafting tests even check that the inventory copy echoes the selected item. I'll drop the inventory copy rather than try to keep the two in step. In its place I'll give the inventory's RecipeDetails a starting recipe (items.recipes[0]), so its rows are counted while the inventory is open at the start.

Ingredient rows may still be inactive when their text is first needed. So IngredientItem should also search inactive children for its Text component; otherwise the cached lookup probably comes back null. The building crafting test has to move to the station: enter it, open building mode, pick U_SmallRoom and U_Corridor_I, and craft with BtnCraftModule against Iron. In the module test I'll open and close the inventory before building. Then, after exiting building mode, I'll reopen the inventory and assert that RecipeDetails/Name still reads "Machete". This pins down that using building mode leaves the inventory's details intact.